The web frame spacing entity no longer fits the current framework and model API. It still reaches for members of the base class, the root model and the range validator under names that have moved or changed shape, so it can't be built against them. I want the entity brought back in line without changing what it does. Its unique ID should still combine its own identity with its web frame type. Start frame, end frame and spacing-count range errors should still be reported with the web frame type as the message prefix. The frame table checks depend on this entity.

The entity registers three properties: StartFrame, EndFrame and the spacing count m_noOfFSBtwnWF. It expands them through ExpandProperites using each attribute's ParameterID. Its setter for NoOfFSBtwnWF copies the nullable value into the existing attribute through Value. UniqueID is built from ObjectUniqueID plus the key of the WebFrameTableData entry whose collection contains this spacing. ValidateObject resolves Root and reads FrameTableData and WebFrameTableData. It loads a FrameRangeValidator with UpdateValidator, checks FSNumber, and asks GetErrorCode for a code. When there is an error it reports it under the validator's StartFrame key.

Those are the names that no longer line up. On Root the table models are reached as FrameTableModel and WebFrameTableModel. The web frame model is not itself the keyed collection: the per-type spacing collections sit in its WebFSCollection. Base-class properties are expanded by PropertyName, and the nullable payload of an attribute is set through Nvalue. I don't know where that name comes from, but it is what the attribute exposes. The base class gives the identity as UniqueID and the node identifier as ID. The validator is hooked up with RegisterValidator, is called through a general Validate taking an object array, and gives back the reporting key as Key.

I mean to update each call site to the current name and leave the logic alone. The web frame model now also exposes WebFrameSpacing as a pass-through to WebFSCollection. I'll still go to WebFSCollection directly, since this entity is part of the model and doesn't need the name the frame checks use. For the validator, I'll pass the same three values that GetErrorCode took, in the same order: key, this, nodeID. I need to confirm that FrameRangeValidator.Validate unpacks them in that order. I also need to confirm that Key holds the same start-frame key as before, so errors still land on StartFrame whichever range field raised them. The existing comments about copying only the nullable value, and about reporting against StartFrame, still describe the behaviour and should stay true.

There are edge cases to keep in mind. The lookup uses SingleOrDefault over the dictionary, so a spacing that sits in no collection yields the default pair's key rather than throwing. A spacing in more than one collection would throw. I'm not changing either, but both deserve a look. The null check on ID must still skip range validation entirely. A code that is empty, or equal to "N0000" ignoring case, must still count as no error. Only the keys EndFrame, StartFrame and NoOfFSBtwnWF trigger the range check.

The same API move touches the web frame table model, the frame table model and the bulkhead model. Their dependency registration goes through AddDependentValidation and AddRule. The timestamp guard goes through DisableTSDateCheck. The completeness check reads NoOfFSBtwnWF rather than NumberOfFrameSpacingsBetween, so that property name must stay stable here.

Tests should fix a few behaviours. UniqueID should equal the base UniqueID followed by the owning FrameType's string. An out-of-range start frame, end frame or count should produce a CsrsValidationError whose key is the validator's key, whose prefix is the FrameType followed by a colon, and whose code is the validator's code. An "n0000" result should produce no error. Setting NoOfFSBtwnWF should raise a property change and keep validation attached.